On Mono, the RTF text editor gains an empty line at the end of its text on every keystroke. The cube view text editor shows this plainly. Each pass of the text through the box's RTF adds an empty paragraph, so the text slowly fills with blank lines that the user never typed. Typing should leave the line count unchanged on Mono, just as it does on .NET. The runtime behaviour on .NET must not change.

The cleaning handler sets _cleaningInProgress so it does not run again recursively. It passes _richTextBox.Rtf through _toolInterface.CleanRtf into a temporary RichTextBox. When a pen colour applies, it selects everything, sets SelectionColor, cleans tempRichTextbox.Rtf a second time and assigns it back. Finally it copies tempRichTextbox.Rtf into the visible box. The text therefore passes through the Rtf property about twice per keystroke. Mono writes a \par after every line, including an empty last one, and then opens a new line after the final \par it reads back. .NET ends the text there. So on Mono every round trip adds one empty paragraph.

I'll route every read of Rtf in this path through one small helper. On .NET, or when the text does not end in a newline, it returns box.Rtf unchanged. On Mono, when the text ends with "\n", it removes the last \par, the one followed only by whitespace and closing braces up to the end. I detect Mono with Type.GetType("Mono.Runtime") rather than changing CleanRtf. CleanRtf belongs to the tool interface and probably serves other callers, and .NET output is already correct.

The edge case is text whose last line really has content. There the final \par is meaningful, so the EndsWith("\n") guard leaves it alone. Text with several trailing empty lines loses only one \par per read, which cancels the one Mono adds. A test should type several characters into the cube view editor and assert that box.Lines.Length stays the same.